When a driver that is a relay peer is selected on the hardware tab, switching on its backup (secondary) port does not bring up the USB strategy rows. They stay hidden until some later forced redraw happens. The rows should appear at once when the toggle is switched on, so the user can configure the backup port right away.

HandleSecondaryPortEnableToggle sets secondaryPortEnabled on the RelayPeer metadata and then calls Draw(true, false). The second argument means the draw is not forced. Turning on the backup port leaves the controller's status unchanged, so an unforced draw probably skips rebuilding the visible rows, and usbStrategyParent stays inactive. The existing comment already admits this. The fix is to force the draw here. I will not try to make the toggle count as a status change, because it is purely a display matter and the status really is the same. The disable branch, which goes on to stop the controller, can keep its current flow and simply gets the forced draw as well.

The test needs a real peer relationship. I take the default controller, create a second one through ConfigureDrivers and CreateController, and link them with FinalizeSetPeer, as the wireless set-up does. Then I select the peer and let frames run. It should pin down that usbStrategyParent is inactive before the toggle and active immediately after HandleSecondaryPortEnableToggle(true), with no extra frames in between.